In the training scene, the offline test for the local player checks that it follows the camera and that its rifle kills the practice target, but nothing checks that the player moves when the typed movement axis is held. Movement driven by that input should be covered too, so a break in it shows up in the same training test.

Today TrainingPlayerShootsThePracticeTargetUnderTheCrosshair covers three things. With the typed fire button held, the player hits the target under the crosshair, the target dies, and a new one stands on its point at x == -4. After that the test only checks that the sector manager is a TrainingSectorManager and that the character selector builds lazily. Walking is not exercised, so the player could stop responding to the typed Vertical axis and no test would catch it. I'll extend this test instead of writing a new one, since it already brings up the training scene with a live player. The comment above it needs the walking claim added too.

After the respawn check, I'll send "axis Vertical 1" through EngineLoop.Command. Then I'll assert with BackendFixture.StepUntil that the player's position magnitude goes above 1 within the same 2 budget the other waits use. Resetting the axis to 0 in a finally block matters, because a stuck axis would otherwise leak into the selector assertions that follow, and into any later test that shares the engine state.